The save and delete routines for persons, groups and one-touch entries each repeat the same steps: open the SQLite database, report a DB error if it cannot be opened, run the writes in one transaction, and commit only when every write succeeds. Five copies of this block can drift apart. The pattern should live in one shared place so every caller behaves the same way.

Today DeletePersons, the group save, DeleteGroup, the one-touch save and DeleteOneTouch each create a CSqLite, call Open(false, true), and on failure set res with their own message name (DeleteErr or SetWriteErr), MsgSubCode.DB and db.ErrorMessage. They then begin a transaction on db.Conn, run their table operations, and call tran.Commit() only at the end of the happy path. Any early return false leaves the transaction uncommitted, so disposal rolls it back. The only thing that differs between the copies is the message name and the body of the writes.

I'll add a protected static helper to the base class. It takes the message name, the CResult and a Func<CSqLite, bool> that does the writes. It commits only when that function returns true. I chose a delegate over a template-method override because these callers are static methods, and the table objects stay inside the lambda. The lambda still sets res itself for table-specific errors, so behaviour should not change. Each caller returns the helper's result. The base file needs the Common.Base and Common.Database usings. Tests should check that an open failure sets MsgSubCode.DB with the caller's message name, and that a failing write leaves the database unchanged.